The `Open` method's optional parameter is misspelled as `ckeckBaudRate`. Callers that pass it by name have to repeat the typo, and it looks unprofessional in IntelliSense and the docs. It should be spelled `checkBaudRate`, and behaviour must not change.

`Open(string comPort, bool ckeckBaudRate = true)` sets DTR and RTS on the port. Only when the flag is true does it run the baud-rate probe: it tries the stored rate first, then 115200, then 19200. The flag's name is only a typo. The fix is a rename of the parameter and of its single use in the `if` inside the method. The default value and the logic stay exactly as they are.

In C# a parameter name is part of the public surface for named arguments. So I still need to search the rest of the solution for callers written as `ckeckBaudRate: false` and update them, or they will stop compiling. Positional callers are unaffected. Callers through reflection or late binding are probably absent, but I should check. A test is hardly needed. Building the solution is the real check, and at most a test could confirm that `checkBaudRate: false` skips the probe.